A Dev Staff test has to clear a plug-in's private static cache, `_ghostCache`. It does this with a long inline reflection chain, the same lookup the test helper already does inside its static-setting method. Tests need one short, shared way to reach a plug-in's private static field, whether to read it or to set it, so that the lookup is not copied into each test.

Today `Play.SetStatic` takes a type name and a field name. It resolves the type through `typeof(WorldPlugin).Assembly.GetType` and looks up the field with the NonPublic and Static binding flags. Then it sets the value right away. Setting is all it can do. The Dev Staff test needs the current value instead: the ghost dictionary, which it clears to stand for a new game process. So that test repeats the whole `GetType`/`GetField` chain inline.

I'll move the lookup into its own public static helper on `Play` that returns the `FieldInfo`. `SetStatic` then just calls `SetValue` on it. Callers can use `GetValue`, or anything else `FieldInfo` offers. This keeps a single lookup for both uses and avoids adding a separate get helper next to the set helper. Behaviour stays the same: a wrong type or field name still fails with a null reference, as it does now. The Dev Staff test should change to use the helper and still clear `_ghostCache` before it boots with `Dev.DevStaffEnabled=true`.